The battle's enemy-discovery panel has fallen out of step with the rest of the game. It still reads the old fade flag, the old encyclopedia entry fields and the difficulty kept on the level page. As a result it no longer fits the current encyclopedia data or difficulty setting. Its units are only prepared when the battle has already started, and its wave-based music change seems to fire one wave off. Please bring it in line with the current data and settings. Newly met enemies should show the right picture and texts, unlock their encyclopedia entry, and appear on the right difficulty.

Right now `ShowInfo` bails out while `FadeAnim.Instance.isFadeMoving` is set. It fills the detail view from `bigAvatar`, `detail`, `info1` and `info2` of a `BaiKeItem`. `OnSpawnWave` sets each button's small picture from `littleAvatar` and unlocks the entry by `ee.body`. The fade state is now a static `FadeAnim.isFading`, as other code already uses it. The encyclopedia item exposes `image`, `introduction`, `note`, `des`, `picName` and `id` instead. So I map each use across. The big picture becomes `image`, the detail text `introduction`, and the two info lines `note` and `des`. The button picture becomes `picName`, and unlocking goes by `id`. I still need to check that `BaikeLockManager.UnlockBaike` takes the same kind of key as `id`.

The difficulty check in `OnSpawnWave` compares `LevelDetailUI.difficulty` with 2 for hard story mode (`selectMode==1`) and with 1 otherwise. Difficulty is now probably held on `GameControl` as a `_Difficulty` enum. I keep the same meaning: hard story mode requires `_Difficulty.Hard` and every other mode requires `_Difficulty.Easy`. If they don't match, the method returns early as before. I keep the branch on `selectMode` rather than reading difficulty alone, because the level page's mode choice still decides which difficulty counts.

`Start` waits a frame and calls `AddUnits` only when `GameControl.gameState==_GameState.Started`. After that one frame the battle may still be in a pre-start state, and then the units are never prepared. I want to skip only an ended battle, so the condition becomes "not `_GameState.Ended`". That is a deliberate widening: any state other than ended now adds units.

In `OnSpawnWaveMusicChange`, the wave number is decremented before it is compared with `SpawnManager.instance.waves.Length` in the per-level switch. The wave event probably now reports the number this comparison expects, so dropping the decrement keeps the music change on the right wave. I'll check the other cases in that switch use the same numbering.

Tests should pin these things down. A newly met enemy's button should show its `picName` and unlock its entry. Clicking it should show `image`, `introduction`, `note` and `des`, and the discovery should only happen on the matching difficulty. Nothing should open while a fade runs.